Setting a fade-out on a conversion makes the conversion fail, because the generated fade filter asks ffmpeg for a negative start time, which it rejects. Fade-out should work: the audio should fade to silence over the requested seconds, ending where the kept audio ends.

Right now the fade-out filter is built as afade=t=out with st set to the negative of FadeOutSeconds, apparently assuming afade counts back from the end. It doesn't accept a negative start, so any conversion with FadeOutSeconds above zero fails. The start has to be an absolute time. The comment I'm writing notes that the -ss/-t trim is applied after the filters, so the filters see the input's own timeline. The fade should therefore end at TrimStartSeconds plus TrimDurationSeconds when a trim duration is set. Otherwise it ends at the file's full duration, which I get from GetFileInfoAsync on the input.

If probing fails I fall back to 0. I clamp the start with Math.Max(0, …) so a fade longer than the audio doesn't go negative. The method must be async for the await, which it appears to be already since it takes ct. The test should run a wav conversion with FadeOutSeconds 0.5 and check that it succeeds. That pins down the original failure.